When SelectAll is given a cache WHERE clause and includeDeleted is false, the generated SQL contains two WHERE keywords and is invalid. Callers currently have to work around this themselves. SelectAll should produce valid SQL that applies both the cache condition and the Deleted filter.

SelectAll appends the caller's cacheWhereClause first. When includeDeleted is false, it then always appends " where Deleted=" followed by DBManager.DbParamChar and "deleted". If the cache clause already begins with WHERE, the statement ends up with two WHERE keywords. The summary comment even admits this and leaves the problem to callers. The fix belongs here, not in every caller. When the cache clause is null, empty or whitespace, I keep " where". Otherwise I join the Deleted filter with " and". This assumes a non-blank cache clause carries its own WHERE. That matches the documented behaviour, but the callers probably still need a look to confirm it.

I also rewrite the summary comment so it describes the joining with "and" instead of warning about the double WHERE. Parameter binding stays as it is. A test should cover includeDeleted false with a null cache clause, a whitespace-only one, and a real "where X=..." clause, and check that each produces exactly one WHERE.